When a file is downloaded a second time through DownloadFileProxy, the finished download does not replace the copy already on disk, so players keep seeing stale content such as an old notice. The newly downloaded file should overwrite the previous one.

In DownloadFile, the finished data lands at ClientURL2 and is then moved to clientURL with File.Move. The comment there says a failed rename is ignored, for example when the target already exists, and the text is then read from whatever sits at clientURL. So once n.txt exists, every later download of it is silently dropped and the old contents win. The fix is to call DeleteFile(clientURL) before the move so the rename can succeed. I'm keeping the existing catch, because the rename can still fail for other reasons and the fallback read still applies. I'm also leaving the temporary-file scheme unchanged rather than writing straight to clientURL, since a failed download would then clobber a good file.

The test should serve "old notice" and then "new notice" under the same name, using one proxy. It should wait for each onCompleteEvent by checking that the completion count grows by one. Then it should assert that dir/down/n.txt holds the new text. The first iteration covers the case where the target does not exist yet, so DeleteFile has to tolerate a missing file. That behaviour still needs a check.